The double-coins countdown appears on the run screen, the end screen and the canvas energy timer. Each screen formats the remaining seconds as hh:mm:ss with its own copy of the code, and the copies disagree. On the canvas, a countdown of 100 hours or more shows the wrong hours. All three screens should show the same correct text, with hours of three or more digits shown in full.

In UIRun the code splits DoubleCoinsCountDown into hour, minute and second strings. It then pads each part by cutting it into single characters, parsing each with int.Parse and stitching the digits back together in a six-slot string.Format. UIEnd does the same thing in one long line. UICanvas checks h.Length == 2 instead of >= 2, so a three-digit hour falls into the one-digit branch and shows as 0 followed by only its first digit. This is three copies of awkward logic that have already drifted apart, and that drift is the cause of the canvas bug. A value like a negative remainder would also probably put a minus sign into a substring that int.Parse cannot read.

I'll have all three screens call one shared Saver.TimeCycle(long) and drop the local formatting. The alternative is to copy the UIRun version over the canvas one, but that keeps three copies that can drift again. The helper has to keep the current output: two-digit minutes and seconds, hours padded to at least two digits, and larger hours shown whole. A test should pin 0 to 00:00:00 and 3725 to 01:02:05, plus the boundaries at 59, 60, 3599 and 3600, and an hour count of 100 or more.